The `Setting` component stores its `KnowledgeManager` reference in a field whose name is misspelled and also suggests a list instead of a manager. The field should be renamed to describe what it holds, so the code reads clearly and is easier to search. Behavior must stay exactly as it is.

The private field `knoeledgeList` is typed `KnowledgeManager`. In `Start` it is filled from the `KnowledgeWindow` sibling's component. After the user info is replaced from the JSON reply, it is used to call `refreshUserInfo`, guarded by a null check. The name has a typo, and "List" is misleading because the field is not a collection. I'm renaming it to `knowledgeManager` to match its type. The other choice, `knowledgeList`, would only fix the spelling and keep the wrong noun.

The field is private, so every use probably sits in this class: the declaration, the assignment in `Start`, and the null-guarded call. All three need the new name. The null guard and the lookup stay unchanged. A private field is not serialized by Unity, so no scene or prefab data should depend on the old name. There is no new behavior to test. A compile check, plus confirming that the knowledge screen still refreshes after the user-info update, is enough.